On Android, pressing the purchase init button a second time before billing has answered the first attempt leads to purchases being handled more than once. If billing was unavailable at start, pressing init later does not finish loading products. Pressing restore while a purchase is still in progress reports failure but restores anyway, which can clobber the pending purchase. Each of these should behave cleanly.

Init decides whether it is a repeat call from `_isInitialized`. That flag probably only flips once the first connection answers, so a second press made before then looks like a first call and subscribes every handler again. Duplicate handlers mean each purchase result is processed twice. I will key the repeat check on `_googleInAppProductTable` being non-null instead, since that is set on the first call itself. The reconnect branch has its own gap. The billing-setup handler `OnBillingConnected` unsubscribes itself once it runs, so after a failed first connection nothing is listening when `Client.Connect()` is called again. Before reconnecting, I will remove and then re-add it on `ActionBillingSetupFinished`, which keeps it to exactly one subscription no matter how often init is pressed. I also need to update the doc comment.

In Restore, a pending `_paymentResultAction` currently only triggers a failure report, and only when `resultAction` is given. The restore still proceeds and can overwrite the pending callback. It should return early in every case, reporting failure if a callback exists. Tests should cover three things: billing unavailable at start and then init loading products, a double init press with each purchase still handled once, and restore during a pending purchase showing failure while the purchase still succeeds.